The software settings screen has a "رستوران" (restaurant) node but no page where the restaurant and kiosk sale menu can be set up. Users cannot define menu tabs, their buttons and categories, or the button layout and fonts from settings. They need a "منوی فروش رستوران" entry under the restaurant node that opens this page.

Right now the settings form's tree builds treeNode10, "رستوران", as a node with no children, next to the kiosk and RFID nodes. I am adding a menu page, InvoiceUserControl, which holds the menu tabs grid, the buttons for new, edit and delete, and the layout and font settings. Users need a way to reach it in the tree. So I declare treeNode19 with the text "منوی فروش رستوران" and the name "Node19", and add it under treeNode10. I put it there rather than at the top level because the menu belongs to restaurant sales. The designer numbers nodes in order, so I probably use the next number that is free instead of renumbering the existing ones.

The form's code still has to react to "Node19": it must show m_InvoiceUserControl when that node is selected, and when the form is opened with that node name. Saving on confirm must also write InvoiceMenuProduct_Data. That code needs a look as well. A test should open SoftWareSettingForm("Node19"), assert the page is visible, make a tab, edit it, delete it, and confirm.